When a screenshot or other upload file is renamed, or is found by both the folder watcher and the folder scan, it can show up twice in the upload list. Each file should be listed once, so the panel shows no duplicate entries and progress updates fire once.

Right now the add path attaches OnUploadTransferProgress to the item's OnProgressChange. It then appends the item to mUploadItems under the list's lock, with no check for whether it is already there. The watcher thread and the scan thread share that list, so a file both of them see is added twice. It also gets a second progress subscription, and OnUploadItemUpdate raises kAdded twice.

I'll check with Contains inside the same lock and add only if the item is missing. The check has to sit inside the lock, because a check outside it could race with the other thread. When the item is already listed, I return false before subscribing to progress or raising the update event. That keeps one subscription per listed item, which is what DeleteUploadItem expects to remove.

Contains depends on the item's equality. Probably it compares by file path, but that still needs a look. A test should rename a screenshot and confirm the new name appears once and the old name is gone.